The private helper that checks whether a LanroVel API URL is a hard-alcohol item change request is misspelled as "UrlBuRegex" instead of "UrlByRegex". The typo makes the method harder to find when searching and reads as a mistake. It should carry the correct spelling, and the URL-matching and query-logging behaviour must stay exactly as it is.

The helper `CheckChangeHardAlcoItemUrlBuRegex` builds a regex that matches "orders/" followed by a hyphenated GUID, then "/items/" followed by another hyphenated GUID. The pattern is not anchored. The logging code calls it, and when it matches, it splits the URL on '/' and logs the query parts. The only problem is the "Bu" in the name, which should be "By". I am renaming the method instead of adding a correctly spelled wrapper, because the method is private static, so nothing outside this class can depend on the old name and keeping both would only add clutter.

The regex body and the call site's split-and-log logic stay untouched. The rename just has to cover the declaration and every call. In this class I know of one call, inside the logging branch, but I'll still search the whole project for "UrlBuRegex" to catch any other place or comment that uses the old spelling. A test would check that a URL with two hyphenated GUIDs still matches and that a URL with a non-GUID id does not, showing the behaviour is unchanged.